The sportsman edit dialog does not save anything. When a user edits a sportsman and applies, the sportsman the dialog was opened for keeps its old values, and the dialog never reports that anything changed. The dialog also expects an older sportsman shape, with FamilyName and Name, and a specific parent view model type. Applying should write the edits back to the original sportsman and mark the dialog as modified. The title should keep tracking the sportsman's surname and first name.

Right now this view model rebuilds its title when FamilyName or Name changes, and it reads those two properties to form the title. The sportsman model it works with now exposes Surname and Firstname. So the title logic and the property-changed switch have to follow those names. The null-surname fallback to OriginalTitle stays as it is. ParentViewModel casts DocumentOwnerViewModel to SingleActivityViewModel, which ties the dialog to one owner type. The team editing dialog is being loosened to the base GaldeDex.MVVM.ViewModel, and I'll do the same here. I also need backing fields, readOnly and an ISportsmanModel<SportsmanAttributeModel> for the sportsman.

The missing piece is Apply. The dialog edits its own Sportsman, probably a clone, while the caller passes the original in as Parameter. Rather than copying fields one by one, I'll treat Parameter as an IAssignable of the sportsman model and Assign the edited sportsman into it, then set IsModified to true. That keeps field knowledge inside the model. It assumes the caller always passes an assignable sportsman. A differently typed Parameter will throw on the cast and a null one on the Assign call, and callers still need checking for that. The team dialog gets a test that clones a team, renames the clone, executes ApplyCommand and checks the original name and IsModified. The matching test here should edit the clone's surname, apply, and assert that the original now has it and that IsModified is true.